The bandit AI file no longer matches the enemy, stage and item APIs around it, so it does not compile. Its movement and escape-path calls, its notice kinds, its stage-state gate and its stealable item categories still use old names.

The wanted outcome is that the file builds again and behaves the way the rest of the game now expects:
- Thieves go after loose loot and road-tile stacks.
- Return and loss notices carry kinds that clients map to a successful or a failed end.
- The tutorial encounter starts only while the stage is in its pre-round phase.

The file drives bandits in several ways. Pursuit calls `bandit.StepObserved` with a `world.CanMove` predicate. Escape planning keeps the current path when the status is `EnemyEscapePathStatus.Wait`. Return and loss notices use `BanditNoticeKind.ReturnFailed`/`Returned` and `Escaped`/`UnprocessedLoss`. `BeginTutorialEncounter` requires `StageStateType.Ready`, and `IsStealable` accepts only `AmmoBox` and `Battery`. The surrounding code has moved to new names. The UI now checks `StageStateType.Prepare` where it used to check `Intro` or `Ready`. The client-side notice handler ends an encounter successfully on `Recovered` and unsuccessfully on `Escaped`, `NoPathReturned` and `SegmentLost`. So this file is probably out of step with those members and no longer builds.

Most of the fix is mapping each old name to the member that means the same thing now.
- The stepping calls become `Step`, with the same arguments and predicate.
- The escape branch compares against `WaitingForReplan`, which keeps the rule intact: a waiting replan leaves the path alone, and any other non-found status clears it.
- The tutorial gate becomes `Prepare`, matching how the HUD and mood widgets now treat the pre-round phase.

I'm adding `using CallaDex.BattleRules.Runtime`. It is probably needed for a type this file now resolves from that namespace. I should confirm which one rather than leave a stray import.

The notice kinds need more care than a straight rename, because the client acts on them. For a returned item, "all_exits_blocked" maps to `NoPathReturned` and every other reason maps to `Recovered`. That way only a genuine recovery ends the encounter as a success. For a lost item, "escaped" stays `Escaped` and any other reason becomes `SegmentLost`. Both of those land in the client's failure branch. I'm leaving the `Debug.Log` lines as they are, including `kind=returned` and `kind=lost`; they describe the category of event, not the wire kind. The event id still falls back to 0 when no ledger authority exists.

`IsStealable` changes behaviour, not just names. The new theft tests expect a thief to prefer a loose `Loot` item over a nearer `RoadTile` stack, then fall back to a chest, and to ignore a plain `Resource`. That means loose stealables are exactly `Loot` and `RoadTile`. Chests go through their own source path, since the chest candidate in the test is an `Acorn` holding marked `EnemyTheftSource.Chest`. I still need to check that `TheftTargets` and the selection code use `IsStealable` only for loose ground items, so chests aren't filtered out by the category check.

Beyond the enum mappings, I'll check a few things before calling it done:
- No other spot in the file still uses the old notice or category names.
- Server and client agree on the `BanditNoticeKind` wire values.
- `BanditRole.Legacy` in the client matches whatever role bandits spawned here actually carry.

Tests should pin down several behaviours:
- Selection priority, including falling back when the best target is unreachable (the new `EnemyTheftTests` already does this).
- Re-targeting the same spot keeps `CompleteAt`, while a different spot clears it.
- A stage flow test covering Prepare to InProgress, so the tutorial gate and the HUD agree on the phase.
- Ideally, a check that "all_exits_blocked" produces a failure-kind notice and a normal return produces `Recovered`.